Merging a cell range that overlaps part of an existing merged range (for example A1:B1, then B1:C1) currently throws out of the merge action. It should instead report failure through the usual save-success and save-error variables so that workflows can handle it.

Right now the merge action sets the success variable to true and resolves the range through `_documentManager.GetAddressedCells` inside a try block. On an exception there it calls `_engine.HandleError` and returns. The assignment `cells.Merge = true` sits outside that try. Setting Merge throws when the range partly overlaps an existing merged range, so that exception escapes to the caller. By then success has already been recorded as true, which leaves the workflow with a wrong success flag and no error text.

The simplest fix is to move the Merge assignment inside the same try, so both steps go through HandleError. Checking for overlap myself beforehand would duplicate the library's own rule. HandleError should take care of the success and error variables. I need to update the comment so it no longer describes the unguarded case. A test should merge A1:B1, then B1:C1 with save_success_to and save_error_to set, and assert that success is false and that the error text contains "partly merged".